The image-loading extension that checks the view's tag reuses the caller's `tryCount` as the parse output, so merely inspecting the tag can silently change that count; a non-numeric tag even resets it to zero. The tag check should leave `tryCount` alone. The surrounding code also carries redundant casts and assignments that should be tidied.

Right now the tag guard calls `int.TryParse(imageView.Tag.ToString(), out tryCount)`, and the comment above it even admits that the parse can overwrite `tryCount`. The check only needs to know whether the tag is numeric, so a numeric tag is kept and anything else is replaced with `imageUrl` for the collision check. But `TryParse` writes its out value every time: a tag that parses as an `int` puts that number into `tryCount`, and a failed parse sets it to 0. `tryCount` is probably a retry counter used later in this method, so it ends up depending on whatever the tag holds. I'll discard both parse results with `out var _`, which keeps the same condition without the side effect, and drop the warning from the comment.

In the `RoundedTransformation` branch, the pattern variable refers to the same instance as `transformation`, so assigning it back does nothing. The `(float)` casts on `MeasuredWidth` and `MeasuredHeight` look redundant, because those ints convert implicitly. A test should check that `tryCount` keeps its value whatever the tag holds, that numeric tags survive, that null or text tags become the URL, and that rounded transformations still get the measured size.